The memory validation test calls its telemetry collector instance `telemetry`. Elsewhere, `telemetry` is the name for a single telemetry sample, so the code is confusing to read next to the safety logic. The collector should be named for what it is, and the test's behaviour should not change.

In ExecuteAsync the local `telemetry` holds a TelemetryCollector. It is created in a using declaration and read through ReadAsync, once at the start and again after each pattern pass. The results of those reads go into `sample` and into `telemetryRecords`. In SafetyController, `telemetry` means the sample being evaluated. So the same word refers to the collector in one file and to a reading in the other, and that makes the flow harder to follow. I'll rename the local to `collector`. It then says what the object does, and `sample` stays as the name for the reading. I'm not renaming `sample` or `telemetryRecords`, because those names are already clear.

This is only a rename. The disposal scope, the order of the reads, and the token passed to ReadAsync all stay the same. I need to change both call sites together so nothing still refers to the old name. The compiler will catch a missed one. In the same cleanup, SafetyController's `hottest` gets the clearer name `anyHighTemperature`, since it is a boolean. No new tests are needed. The existing memory test results should stay exactly as they are.